When a project's location, its promoter, an appliance's name or location, or a value saved for a field contains characters with special meaning in XML, such as an ampersand or an angle bracket, the hot and sanitary water installation form writes them into its XML file as typed. The report document then comes out wrong or fails to build. Any text the user enters or has stored should come through unchanged in the generated document, in this form and in the other installation forms that write the same kind of file.

The form builds its XML by plain string concatenation. After the panel fragments and xml_aparatos, it appends ubicacion_proyecto with Me.ubicacion and promotor_proyecto with cargar_promotores(). xml_aparatos writes each appliance's aparato.Text, caudal.Text and ubicacion.Text into their elements. The function that reads a stored "valor" from the dataset wraps valor_dev between tags named by nombre. None of these values is escaped. A promoter named with "&", or a location containing "<", leaves the file malformed, and the stylesheet step that turns it into the RTF document then breaks.

I will pass each free-text value through the escaping helper in clase_xml, called with its full Global.funciones path, at the point where it is concatenated. I am not switching to an XmlWriter or XDocument. That would mean rewriting every builder across all the installation forms, and the panel fragments from xml_panel already arrive as strings. I leave caudal as it is, because it is a numeric field. The element names also stay unescaped, since nombre comes from code. valor_dev can still be Nothing when the dataset has no row, so the helper probably has to accept Nothing and return an empty string. I still need to confirm that.

The same pattern appears in the cold water, telecom, electricity, heating and fire protection forms, and in similar location, promoter, appliance and stored-value spots. All of them should get the same treatment so the output stays consistent. A test should drive a form with a location or promoter containing accented letters and an ampersand, then assert that the text appears correctly under its label in the generated document. For the telecom form, that means checking the "Situación" line.